Several actions in the simulator's main form misbehave. A payment application with id 0 is not rejected. The loyalty customer query checks the wrong field, so an unselected service is never caught. The sale after the tax-rate check goes ahead even when reading tax rates or departments, or updating departments, fails, and those errors go unreported. The batched "cari hesap" command is sent as a cash advance with no customer data. Dropping iptal.xml does not reliably cancel the receipt. Each of these should behave as its message or label says.

Some of these slips are visible in the code's own comments. The payment application check calls u16BKMId.Equals(null) on a value type, so it is always false and the "UYGULAMA ID = 0" message never appears. The loyalty query tests m_stLoyaltyServiceInfo for null but then fills ServiceId and u16AppId from pstLoyaltyServiceInfoSelected. If nothing was selected, the guard passes and the next dereference fails instead of showing "Lütfen Servis Seçiniz". For the first I compare the id with 0, which matches the message text. For the second I make the guard test the same field that is read afterwards.

The tax check before a sale is the biggest piece. Today the result of FP3_GetTaxRates is overwritten straight away by FP3_GetDepartments, so a tax read failure is lost. Later reads and the department update only call ErrorClass.DisplayErrorMessage, or nothing at all, and then StartTicket(TTicketType.TProcessSale) runs anyway. I read departments only when the tax read returned 0. If either read fails, I pass the code to HandleErrorCode and return it as int. I do the same after the second department read and after the password-protected department update. That keeps the existing pattern: the sale path already returns (int)result when StartTicket fails. I could let the sale continue and only warn, but a sale on unknown or half-updated rates is exactly what the check is meant to prevent. So the comment before StartTicket should now say the sale runs unless a read or the update failed. One edge case: after the second department read, DisplayErrorMessage still runs before HandleErrorCode, so a failure may be reported twice. I accept that for now rather than change what the display call does on success.

The cari hesap branch in the command-batch code calls prepare_KasaAvans with three empty strings and queues it under that name. That is a cash advance with no customer. It should call prepare_CariHesap with the amount and the form's fields: m_txtCariHesapCustName, m_txtCariHesapTCKN, m_txtCariHesapVKN, m_txtCariHesapDokumanNo, and m_dateCariHesapDate formatted as ddMMyy. The batch entry name changes to match. I keep the command code 16747145 as it is. Whether that number is right for cari hesap still needs a look against the DLL's definitions.

The file watcher reacts to iptal.xml by calling btnCancelReceipt.PerformClick() from the watcher's thread. PerformClick only raises Click when the button can be selected, and driving a control from a non-UI thread is fragile in any case. Calling btnCancelReceipt_Click(this, EventArgs.Empty) directly runs the cancel logic without going through the button. I still need to confirm that the handler itself does not touch controls, because the new comment relies on that.

Other files get related fixes, such as stopping a sale when StartTicket fails and formatting cumulative totals without the uint cast. This file only needs the changes above. I also remove the comments that described the old, wrong behaviour.

Tests should cover the following. A selected application with u16BKMId 0 shows the message and sends nothing. Confirming the loyalty dialog without a selection shows the service prompt. A failing tax-rate read, department read, or department update returns that code and never starts a ticket. A batched cari hesap command is queued as prepare_CariHesap and carries the entered fields and date. Creating iptal.xml in the watched folder cancels the open receipt.